Gameplay classes carry convenience members that exist mainly to let tests peek at state, such as Parachute.IsOpen and VehicleAIInput.Chase with ChasePoint.IsWaiting. They are being dropped, and the mission tests must keep checking the same behaviour without them.

Two mission tests use these members today. The cargo loader test waits until the truck's ChasePoint reports IsWaiting, with a 15-second limit. It then checks that the truck sits between -52 and -48 on the aircraft's local z. The vehicle-drop test asserts parachute.IsOpen and then waits up to 150 seconds for it to go false. Parachute already exposes a public State, so I can compare against ParachuteState.Open directly. That keeps both checks exact with no new API.

For the truck, nothing public is left that says the chase has stopped. So I let a flat 15 seconds pass and rely on the position range, plus the "OPEN CARGO DOOR" title and disabled flight controls, to show it arrived. The risk is a truck that arrives late or is still creeping forward. The z range should still catch that.

Related tests, such as the gunship panel warnings check, probably need trimming where they lean on removed behaviour. That still needs a look.